When OBDS dates are read, Tools.DatumTypToDatetime still accepts the German "dd.MM.yyyy" form as well as "yyyy-MM-dd". The OBDS date type is ISO-only, so a German-formatted date in an import file should be rejected with a FormatException rather than silently accepted.

Today DatumTypToDatetime returns DateTime.MinValue for null or blank input. Otherwise it trims the text and calls DateTime.ParseExact with the DatumFormate array, which holds both "yyyy-MM-dd" and "dd.MM.yyyy". Input such as "05.03.2024" therefore parses, even though the writer side writes the date in whatever format it is given rather than a fixed ISO form. Because reading accepts more than the ISO-only date type allows, non-conforming data can get through unnoticed. The simplest fix is to stop using the array and pass the single format "yyyy-MM-dd" straight to ParseExact. I also drop the now-unused DatumFormate field. I keep ParseExact with InvariantCulture rather than switching to DateTime.Parse, so that culture-dependent forms stay out. The null/blank behaviour and the trimming stay as they are.

I update the doc comment to name only the ISO format. The existing test that asserts "05.03.2024" parses has to go. A test should check that a dotted date now throws FormatException. The existing check that an invalid ISO date such as "2024-13-45" still surfaces a FormatException as the inner exception should stay. Other callers that might pass dotted dates probably need a look.